The RPI screens have no test. Nobody checks that a new group created in the add screen reaches the database with a school chosen through the two-step school search (town, then school). Nobody checks that deleting that group from the list also removes its member schools. The test helper for deleting a grid row also breaks when the form's own delete handler reloads its list. It then removes a row by a stale position. I want a test covering the RPI round trip, and a delete helper that stays correct for forms that reload.

Today the row-deletion helper sets the CurrencyManager's position to the requested row and builds a DataGridViewRowCancelEventArgs. It calls the form's UserDeletingRow handler and then, unless the handler cancelled, calls cm.RemoveAt(ligne). That copies what the grid does after a delete that is not cancelled. It assumes the list is unchanged under the helper. Several of these forms reload their data inside the handler, for example by rebuilding the binding source. After such a reload the index no longer points at the deleted object. It may point at a neighbour, which the helper then silently drops from the screen, or it may run past the end of a shorter list.

I keep the removal, because handlers that do not reload rely on the helper to play the grid's part. I tie it to the object instead of the index. I read cm.Current right after setting the position. Once the handler returns, I remove that object at its current index only if the list still contains it. After a reload the list holds fresh objects, so Contains fails and nothing more is removed, which is right because the handler already did the work. The return value stays "not cancelled".

For the RPI test, the add screen picks schools through frmPreRechercheEtab and then frmRechercheEtab. Both are modal, so the answers have to be queued through Ecran.Pendant. I want a reusable helper that returns both answers. The first sets ComboBoxVille.SelectedItem to the town and clicks ButtonRechercher_Click. The second moves EtabBindingSource to the rechercheetab whose idEtab matches and fires dtgRechercheEtab_DoubleClick. Other screens that use the same search can reuse it. If the school is not in that town's results, FindIndex gives -1. The pick then falls on the first school listed, and the membership assertion fails instead of passing wrongly.

The test starts from Base.Jeu and first deletes any leftover 'T7 RPI' group, so a failed earlier run does not leave a duplicate. It fills the section name, the IA name and ComboBoxtn set to T7TN, adds T7ECOLE2 through the search, and closes. Adding a school probably saves the group first. I look the group up by all three fields and check that membres_rpi holds T7ECOLE2 for it. Then I open frmRPI and find the row by the "id" column. I call DataGridViewRPI_UserDeletingRow directly, since only the database effect matters here.

The test pins down four things. The group row is written with the name, IA and TN typed in. The school chosen in the search becomes its member. Deleting from the list leaves no rpi row with that id. And no membres_rpi rows stay behind for it. The helper change should keep the existing tests on non-reloading grids unchanged. I should check those that use the helper still pass.